Logging calls in the client go through the Logger singleton's mixed-case methods (Log, LogWarning, LogError). We want every call site switched to the logger's uppercase entry points, DE_LOG, LOG_WARNING and LOG_ERROR, so logging is consistent and controlled in one place.

In the partner icon's refresh path, when a partner's status is USE_PARTNERS_BATTLE and its RefreshTime is positive, the code computes transTime from RefreshTime, the current UTC time and the server offset. It then logs the uuiddb, RefreshTime and transTime through Logger's LogWarning. That is one of many call sites using the mixed-case names. Command handlers such as PushChangeCommand, PotionAddSlotCommand and PartnerRefreshListCommand, along with LobbyUIControl, are being moved to DE_LOG, LOG_WARNING and LOG_ERROR at the same time, so this file has to follow or it will drift.

The mapping is one to one: Log becomes DE_LOG, LogWarning becomes LOG_WARNING, LogError becomes LOG_ERROR. The message text and arguments stay the same, so only the method name changes and log output should not change in content. I still need to check that LOG_WARNING exists on Logger with a matching string signature, and whether the old names are kept or removed. Any missed caller would fail to compile if they go. A build is the main check, plus a grep showing no remaining LogWarning calls.